The job report header still has to read "CreatedOn" in both branches of the header builder. Today it takes that text from a property on ResourceJob, which is being reworked together with the workload-option types. The column name that existing consumers expect must not change.

The header builder adds the column name through nameof(ResourceJob.CreatedOn) in both branches: the site branch after DestinationUrl, and the other branch after the optional DestinationEmailID. The column text is therefore tied to a member of ResourceJob. In the related service code, ModuleWorkLoadOptions is giving way to plain WorkLoadOptions and WorkLoadOption objects. That model rework probably drops or reshapes ResourceJob.CreatedOn, and then this reference either stops compiling or quietly changes the header text.

I will write the literal "CreatedOn" in both places. I could point nameof at some other model property, but the comment already says this column holds ActivationState and not a creation date, so tying the text to any property is misleading. Renaming the header to match its contents is also tempting, but it would break whatever reads the report, so the text stays as it is. A test should build headers with the site flag on and off, with and without the email column, and check that "CreatedOn" appears each time, before the status column when IsStatusNeeded is set. Other uses of ResourceJob.CreatedOn elsewhere still need a look.